The test comments open with codes like "J01, J02" or "J55:" that point at some outside list. A reader of the tests cannot use these codes, and they drift as tests change. Each comment should describe its scenario in plain words, with no code tags.

In StartTests, the comments above TheStartSignsInNamesTheRoleAndReachesTheMainInterface and ACityBuildingPressOpensItsScreen begin with tags: "J01, J02, J04, J06, J07:" on the first and "J55:" on the second. The rest of each comment already says what the test covers: the tutorial battle handing over to Login, sign-in, naming, and the building door opening its screen. The tags add nothing a reader can check. They are also inconsistent. J55 labels a city building press here but the policy links test in AccountTests. So I am removing only the tag prefix and keeping the wording after it, not rewriting the comments.

The same cleanup goes through AccountTests, including its class comment, and probably other test files. So I will search the whole test project for the "J" plus digits pattern so none are left. No behaviour changes, so there is no new test to write. The suite only needs to compile and pass as before.